The test driver for the running app can only press buttons by their visible text. Some buttons, such as icon buttons, have no text, so tests cannot press them. We need a way for tests to press such a button by choosing it another way.

Right now the tap-by-text helper looks through the current page's elements for a Button whose Text equals the given string and, if it finds one, casts it to IButtonController and calls SendClicked. Otherwise it tries labels and other elements, and throws if nothing matches. An icon button has no text, so nothing can ever match it, and the new dashboard tests probably need to press things like that.

I will let a test pass a predicate over Button, so it can match on image, command or any other property. I will also pull the SendClicked cast out into a small private helper, so tapping by text and pressing by predicate go through one path. The public call runs on the device thread through Device.Run, the same way Tap does. It takes the first matching button with First, which throws when nothing matches. That is a plainer failure than Tap's message that describes the screen, but it is enough for now. A test should press a text-less button and check that the expected page opens.